The view models under evrenix.mobility.Touch.ViewModels rebuild an entity's linked records from their ids by calling DomainObjectFactory.GetObject with bare type names such as Etablissement, CodeLibelle, Personne and SectionBudgetaire. Those short names are no longer unambiguous in these files, so the type argument can fail to compile or bind to the wrong class. Each save-back must name the data-layer class that the Entity property actually holds, so that quotes, orders, invoices, equipment records, time entries and the other view models keep restoring their links correctly.

Right now the write-back block in each view model assigns every reference property by calling DomainObjectFactory.GetObject<T>(id), with T written as a short name. In the quote view model that covers Client as Etablissement, and CauseRefus, ModeReglement, Incoterm, TypeDevis and ServiceEquipeVendeur as CodeLibelle. It also covers Opportunite as SectionBudgetaire, and Interlocuteur and Vendeur as Personne. The comments already stress that T has to match what each Entity property holds, and that several properties share one type and differ only by id. So T decides which record gets built.

The problem is name resolution, not logic. Etablissement, CodeLibelle, Personne, SectionBudgetaire, and in other files Article, Intervention and Activite, are probably now visible under the same short name from more than one namespace in scope. The result is either an ambiguous-reference error or a silent bind to a class that is not the one the Entity property is typed as. I'll qualify exactly those names with dao. so the data-layer class is chosen explicitly. I won't rename the colliding types or juggle using directives per file. Those changes would reach past these view models, and using directives can be broken again by the next import. An explicit prefix at each call site is local and easy to read. I'm leaving ConditionPaiement, Devise, Statut, SousStatut, Contrat, Ressource, ElementParc, ElementPaye and ElementPerspective as they are, since I've no reason to think they clash. I still need to check how dao. resolves from this namespace, as an enclosing namespace or a using alias, and make sure it points at the same classes the Entity properties are declared with.

The same pattern sits in many view models: the order with its many Personne and Etablissement fields, the invoice, the equipment record, the time-entry imputations, and probably more. Each needs the same treatment, and I have to catch every occurrence. One missed short name either won't compile or, worse, quietly resolves to the other type. The plain field copies and the Libelle-never-written-back behaviour stay untouched.

For tests, I want a build of the whole project that shows no ambiguity errors. Then, for one view model such as the quote, I want to set the ids, run the write-back and check two things. Each reference property should hold an instance of the dao type with the matching id, and properties that share a type, like Interlocuteur and Vendeur, should stay distinct.